SerializationHelper has a method named DeserializeFromXmL, with a stray capital L. It sits next to the generic DeserializeFromXml<T>, so the API is inconsistent and easy to mistype. Its name should match the generic overload, and every caller, including the messaging test, should use the corrected name.

SerializationHelper exposes a generic DeserializeFromXml<T> and a non-generic DeserializeFromXmL(Type, string), which looks up an XmlSerializer in SerializerCache. The casing difference looks like a typo, not a deliberate distinction. Callers use both forms side by side. They unwrap the MessageWrapper with the generic one, then resolve the payload type from a mapping and call the misspelled one. This happens in ProcessManager, in the Mimedor.SoftwareFactory receive path, and in MessagingTests. Renaming the method so it becomes an overload of DeserializeFromXml is cleaner than adding a correctly named wrapper and keeping the old name. A wrapper would leave two names for one operation.

The overloads don't conflict, because one takes a Type argument and the other is generic. Every call site has to change with the rename. Beyond the three callers I know of, I still need to search the rest of the project for DeserializeFromXmL. While in the SoftwareFactory send path, I'll also rename valuePreped to preparedXml. Nothing changes in behaviour, so the existing MessagingTests round-trip, which checks Message and ParentId on the received ErrorMessage, should keep passing once it calls the new name.